Pressing Escape while the help screen is open during a pause should go back to the pause menu with the game still paused. Today one press is acted on twice, so the game can unpause or the menus end up out of step.

Right now two places react to the same Escape press. The help menu's Update treats Escape like Space, Return or Fire1 and calls GameState.ShowInGameMenu. HandleEscapeKey also runs on that press and, when the player is not dead, flips IsPaused and toggles InGameMenu. The pause state flips on a press that was only meant to close help, and the pause menu's visibility can end up wrong.

I want a single owner for Escape. HandleEscapeKey already owns it everywhere else, so I take Escape out of the help menu's input check and give HandleEscapeKey a branch. If the player is not dead and HelpMenu is active, it calls ShowInGameMenu and stops there. Otherwise it does the usual toggle. Escape after death still does nothing. The doc comment needs updating to match. A test should open Help from the pause menu, press Escape, and assert that IsPaused is still true and that Resume still unpauses.